Several issue status flags (ClosedFinal, AnsweredBySystem, IsRead, CreatedByOperator, CreatedByClient, Done) all equal zero, so the support and conversation code can't set, test or store them. Each should be a real, distinct flag that survives being saved and reloaded by name.

Right now IssueStatusEnum is a byte-backed [Flags] enum. Created, Opened and the rest take the low bits up to Read at 128. ClosedFinal, AnsweredBySystem, IsRead, CreatedByOperator, CreatedByClient and Done are all aliases of 0, like None and Pending. So OR-ing one in does nothing, HasFlag is always true, and because the status is stored by name, a value of 0 formats as whichever zero-valued name the runtime picks. The flag is lost. The comment says nothing reads them, but the support and conversation code (043, 022) does need them. A byte has no free bits after 128, so I widen the underlying type to int and give each flag its own bit from 0x100 upward. Pending stays 0 on purpose, since it is the starting value of a conversation's last status.

Changing the underlying type can break anything that casts the status to or from byte, or stores it as a byte column. Those spots probably need a look and need updating to int. A test should round-trip every named flag, and combinations of flags, through ToString and Enum.Parse. It should also check that the new flags don't overlap the existing bits.